On a machine without a bonus game, such as Lucky Sevens, a tuning-forced bonus (for example forceResults "3, 1, 1") is turned into another win. That win does not count as meeting the forced-bonus objective, so the force repeats on later spins instead of being given once. The substitute win should stand for the bonus: forced once, with the following spins not forced.

In SymbolCollectionManagerModel, when a forced win is applied, _forcedResult becomes "Forced: " + forcedWin._toWin. When the theme lacks the requested type, _toWin differs from _fromWin. I think the objective bookkeeping is keyed on the win type actually won, so the bonus entry in _forcedWins is probably never marked as achieved and stays due spin after spin. I'll have it count: when _fromWin differs from _toWin and _forcedWins still holds _fromWin, call GotForcedWinObjective for _fromWin using the _objectiveCount of the first entry for that type. Crediting the original objective seems cleaner than inventing bonus state, because no bonus is played; bonusGamesPlayed should stay 0. The ContainsKey guard matters because the entry may already be gone.

For the test, in the new SlotFlowTests case I'll open lucky7, spin once, then apply "3, 1, 1" through TuningDataManager.GotTuningData. Over four spins, I'll count results equal to "Forced: Win" and expect exactly one, while DataPersister's bonusGamesPlayed remains 0.